ScrollRectHelper is hard to read in a few places. Both panel methods keep the scroll position in units of panels in a variable named `t2`, which says nothing about what it holds. In setup, a local variable is named `m_LayoutGroup` as if it were a field. There is also a redundant cast where the target scroll position is computed. Please clean these up so the code is easier to read and maintain. Runtime behaviour must stay exactly the same, and no public signatures should change.

ShouldShowPanelAtIndex and PanelDistanceFromMiddle both start the same way. Each takes the scroll rect's normalized position, horizontal or vertical depending on m_Direction, and divides it by m_GapPercentage. The result is a fractional panel index. Each then snaps that value to its floor or ceiling when it lies within 0.001 of it. The first method reports whether the index equals the floor or the ceiling. The second returns the absolute difference from the index. That value is what the code reasons about, yet it is called `t2`. The name suggests a second time parameter and tells the reader nothing. I'll rename it to panelPosition in both methods, since that is what it is: the scroll position expressed in panels.

I considered pulling the shared compute-and-snap logic into a private helper, because the two methods repeat it word for word. That would add a new member and change structure, and the task asks only for readability with no behavioural risk. So I'm keeping this to renames and leaving the duplication as it is. Each method keeps its own local, so renaming them separately is safe. Neither method uses the old name outside its own body.

The panel-moving method sets m_TargetScrollPosition to `(float)i_Panel * m_GapPercentage`. The cast does nothing here. m_GapPercentage is a float, because panelPosition is declared float from a division by it, so the multiplication already happens in float. Dropping the cast gives the same value. If i_Panel is an int, the implicit conversion is the same one the explicit cast did. If it is already a float, the cast was a no-op.

In the setup code, where the listener is added to onValueChanged, the layout group from m_Content is stored in a local called `m_LayoutGroup`. The m_ prefix is the class's field convention, so this local reads like a field. It could also be mistaken for one, or could shadow a real field if one is ever added. I'll call it layoutGroup and update its three uses: padding.left, padding.right and spacing, which feed m_TotalPadding and m_Spacing. I should check that the class has no actual m_LayoutGroup field that was meant to be assigned here. If one exists, the local was probably meant to set it, and that would be a separate fix, not part of this cleanup.

There are no edge cases in the sense of changed behaviour. The 0.001 tolerance, the order of the floor check before the ceiling check, and the return expressions all stay as they are. Nothing else in the file depends on these local names, so no other code needs to change.

Tests, or a quick check in the editor, should confirm that behaviour is unchanged. ShouldShowPanelAtIndex should return true only for the floor and ceiling panels at a fractional position, and only for the exact panel at a snapped position. PanelDistanceFromMiddle should return the same distances as before, including near integer boundaries within the tolerance. Moving to a panel should still set the target to the panel index times m_GapPercentage. Padding and spacing should still be read correctly from the content's layout group.